The test methods in GameTests carry ordinal prefixes (Job1_ through Job12_) ahead of their descriptive names. These numbers tie each test to some outside ordering of work rather than to the behaviour it checks. That makes the test list harder to read, and it will go stale as soon as tests are added, removed or reordered. The tests should be named only for the behaviour they pin down, so the names stay meaningful on their own. The test bodies and what they assert should not change.

Every [Fact] in GameTests starts with a JobN_ prefix, running from Job1_MovesAtMoveSpeedNormalizedAndAimsItsUpAxisAtTheMouse to Job12_ResetOnceWipesProgressAndRemovesItself. After the prefix, each name already describes the behaviour well: movement and aiming, the fire cadence after the respawn delay, the trajectory reflection, ball lifetime, row spawning, enemy damage, orb pickup, the HUD text, game over, restart, upgrades and reset. So the prefix adds nothing about behaviour. It only records a position in a sequence.

That number is the problem. Xunit does not run tests in the order of their method names, so the prefix does not control execution. It just suggests an ordering or dependency that does not exist. Test runners also sort names lexically, which puts Job10, Job11 and Job12 ahead of Job1, so the list is out of numeric order anyway. And if someone inserts a test between two existing ones, they either renumber everything or accept a gap.

I could keep a numbering scheme and zero-pad it (Job01 and so on), or group tests with nested classes or traits. Padding keeps the meaningless coupling. Traits or nested classes add structure the file doesn't need for twelve tests. The simplest fix is to drop the JobN_ segment and keep the rest of each identifier exactly as it is, underscores included. The remaining words are already unique across the class, so no two tests collide after the rename.

I need to keep the bodies untouched. Each one still starts with the same setup: Game.Command calls, Run, Time.time = 90, Score.xp assignments, the RowSpawner fillChance tweak and so on. Helpers like SpawnEnemy, FirstBall, Tagged and Hud keep their names. Because only method identifiers change, nothing else in this file should need editing. Nothing in the test code calls these methods by name. A CI filter, a run script or a document could still mention a JobN_ name, though, and that is worth a quick search in the project before I finish.

One edge case is any per-test isolation keyed on the test name, such as saved-progress files. The restart, upgrade and reset tests touch saved state, so I'll glance at the fixture setup. It most likely resets state in a constructor rather than by name, but that needs a look. If something did key on the method name, the new names are still distinct, so isolation would hold either way.

The renamed tests should pass exactly as before, since no assertion changes. After the rename I'll confirm the runner discovers all twelve tests under their new names with the same results. I'll also confirm the HUD string check ("SCORE: 0  HP: 5 / 5  BALLS: 0  XP: 0 | NEXT: 100") and the "no active object named Restart" check still hold. That shows the change is purely a rename with no effect on behaviour.